The battery-status table class maps some of its properties to database columns without declaring their names and types, unlike other properties that already carry that information. IdMonitorSession, ACLineStatus, BatteryFlag, BatteryLifePercent, BatteryLifeTime and BatteryFullLifeTime should each state explicitly which column they map to and what database type it has. This keeps the mapping predictable and consistent across all the monitoring tables.

Right now, in this class, IdMonitorSession and the battery fields (ACLineStatus, BatteryFlag, BatteryLifePercent, BatteryLifeTime, BatteryFullLifeTime) carry DataMember, Description and, for IdMonitorSession, NotNull, but no Column attribute. Whether the data layer falls back to the property name and guesses the type from the CLR type is something I still need to check. Either way the mapping is implicit, and other tables in the same namespace already declare columns explicitly, for example UsmCategoryScoreUser. I am adding Column to the other monitoring tables as well, and at the same time moving everyone off the old I4/I2/SmallInteger names to Int and SmallInt, so this class should use the same vocabulary.

The types follow the CLR types: int and Int32? become Int, Int16? becomes SmallInt, and Boolean? becomes Boolean. Column names match the property names exactly, so persisted data should not be affected. Nullability stays where it is: it comes from NotNull on IdMonitorSession and from the nullable property types. I will place the attribute between DataMember and the existing attributes, as in the sibling files. A test should check that reflecting over the class returns each column name and DbDataType, and that an insert followed by a read round-trips null values for the battery fields.